The session's total attempt count leaves out the last level, so attempts there never count toward the rate-us, invite and like prompts. It should cover every level. Also, logging an analytics event should not require a label, action or value the caller doesn't have.

The SessionTotalAttempts getter loops i from 1 while i is less than GameConfiguration.Instance.NumberOfLevels, calling GetLevelData(i) and summing TotalAttempts. Level IDs run from 1 up to NumberOfLevels, so the final level is always skipped. The fix is an inclusive upper bound. I could loop from 0 or index a collection directly, but GetLevelData takes a 1-based ID, so keeping the ID loop and making it inclusive is the smallest correct change. I should check whether GetLevelData(NumberOfLevels) can return null; if so, the sum would throw. A test should finish attempts on the last level and check that the total includes them.

LogAnalyticsEvent currently needs all four arguments. Callers that only have a category and action pass filler values. Making i_Action, i_Label and i_Value optional, defaulting to empty strings and 0, lets those calls shrink without changing existing callers. i_IncludeUserId stays last with its default of false.